The DocumentProposition commands file carries using directives for namespaces it no longer references, namely Covers queries, Productions queries and RapportSpecimen queries. This adds noise and false coupling across workflows. The file should import only what it actually uses, with behaviour unchanged.

The file in the DocumentProposition.Commands namespace imports FendeVan.Core.Workflows.Covers.Queries, FendeVan.Core.Workflows.Productions.Queries and FendeVan.Clients.Quanedor.Core.Workflows.RapportSpecimen.Queries. As far as I can tell, no type from these namespaces is still used in the body. I need to confirm that by searching the file for query types from each namespace, and by checking that no extension method resolves through one of them. If something does, the build will fail, and removing the directive would be wrong. The other imports, such as ShortBus, Ninject, AutoMapper and EntityFramework.Extensions, stay as they are.

I am doing this as part of a wider using-cleanup in other Quanedor workflow files. Leaving the directives would cost nothing at runtime, but they mislead readers about which workflows this command depends on. I considered sorting the whole using block too, and decided against it so the change stays minimal. No new tests are needed. A clean compile of the project is the real check, plus the existing command tests passing unchanged.